The SPC control-limit and alarm-rule code carries a lot of noise that makes the compiler complain and slows down anyone reading it. Several rule-check methods declare locals that are never used. A few statements end in a stray doubled semicolon. The public rule-check entry points and the control-limit history getter store their result in a temporary only to return it. I want this file cleaned so it builds without unused-variable and empty-statement warnings and reads plainly. Every alarm check, rule evaluation and returned value must behave exactly as it does today.

Right now several of the rule-evaluation routines in this control-limit class start by declaring `int nummvalues = numberValuesInCalculation`. The routine that sets up `pointsincremented` and `pointsdecremented` does this, and so do the two that compute `lowerlimit`. So does the one that works with `pointdiff` and `pointdiff2`. None of them reads `nummvalues` afterward. They use `histbufferlen` taken from `ptarr.Length` and whatever index bounds they compute. The routine that begins by adjusting `histbufferlen` from `index` also computes an `upperlimit` as the mirror of `controlLimitValue` about `centerlineValue`. That variable is never consulted. Only `lowerlimit` and the point values take part in the comparison there. These are dead assignments, and the C# compiler flags them.

First I have to confirm these locals are really unused. Each one is initialised from a field, `numberValuesInCalculation` or `controlLimitValue` and `centerlineValue`. Reading a field has no side effects, so dropping the declaration cannot change behaviour. A property getter with side effects would be different, but these look like plain fields. That is worth a quick check before deleting. I also want to be sure no later line in those methods shadows or assigns to the same names. That would turn the deletion into a compile error, which is at least loud rather than silent.

The doubled semicolons add empty statements. One follows the mirrored `alarmvalue` computation in the lower-limit loop. Two follow `maxpoint = pointvalue` in the first-time min/max initialisation branches. One is in the `defaultHighSpecLimitColor` setter. They are harmless, but they draw empty-statement warnings and look like typos. Removing the extra semicolon leaves each statement as it was.

The four public entry points are `WEControlRuleCheck()`, `WEControlRuleCheck(int index)`, `ControlRuleCheck()` and `ControlRuleCheck(int index)`. Each sets `retvalue` to false, overwrites it with the result of `ProcessSPCRuleTemplate`, and returns it. `GetControlLimitHistoryValue` stores the array element in `retval` and returns it. I could keep the temporaries for debugger convenience. But the first assignment to false in the four entry points is itself a dead store, so I'll return the call or array element directly. The parameterless overloads keep passing -1 as the index, and the indexed ones pass `index` through. That keeps the distinction `ProcessSPCRuleTemplate` relies on intact. An out-of-range `index` into `controlLimitValues` still throws the same way, because the indexing expression is unchanged.

I'm deliberately not touching logic that looks questionable, such as how `alarmvalue` is mirrored or how the loops bound themselves. This is a pure hygiene pass. Mixing in behavioural fixes would make it harder to review. The same spirit applies to the companion change in the chart reset code, which drops redundant `(int)` casts on `Count` in the loops that reset `controlLimitData` and `sampledDataData`.

For verification, the existing rule tests should keep passing with identical alarm states. I'd want a test that feeds a fixed point buffer through each of the rule-check methods above, both with -1 and with an explicit index, and asserts the same booleans as before. A second test should cover `GetControlLimitHistoryValue` returning the stored value and still failing on a bad index. A build with warnings treated as errors for unused locals and empty statements would confirm the cleanup in this file is complete.